Several names in the context-menu builder and the progress-timer code are misleading. The local variable holding the "Add to dictionary" button markup is called as if it were a "see more" item, and the one holding the "Ignore All" button is named as though it were a replace action. The async method called on each progress-timer tick has a placeholder-style generic name that says nothing about its job. Rename these so each name matches what it does, without changing any behaviour, to make the code easier to read and maintain.

The context-menu builder appends button XML for the add-to-dictionary, ignore and ignore-all actions. The variable holding the SGButtonAddToDict markup is named seeMoreFormat, and the one holding the SGButtonIgnoreAll markup is named replaceFormat. Neither name fits its content: the tags are AddToDict and IgnoreAll. Only the ignore variable, ignoreFormat, is named correctly. The public async method SomeLongRunningOperationAsync is what ProgressTimer_Elapsed awaits. Its own comment says it pushes the progress label to the status bar during a full scan and clears it when the scan finishes, yet the name hides all of that.

I'll rename the two locals to addToDictFormat and ignoreAllFormat so they follow the ignoreFormat pattern. The method becomes UpdateFullScanProgressAsync, since it reports full-scan progress on each tick. I won't restructure the menu building, for example by dropping the locals and appending the strings directly. That would be a wider change than a rename and would break the pattern the surrounding code uses. The XML strings, button ids, tags and callbacks stay exactly the same, so the Office ribbon wiring is untouched.

The locals are confined to this method, so renaming them is contained. The method is public, though, so I still need to search the solution for other callers of SomeLongRunningOperationAsync, including tests or other classes, and update them. Its only caller I know of is ProgressTimer_Elapsed. If it were ever referenced by string through reflection, a compiler check wouldn't catch that, so a text search is worthwhile. Since behaviour doesn't change, no new test is strictly needed. An existing test that checks the generated context-menu XML should still pass unchanged, which confirms the button markup and its order are the same.